The parser tests use a helper that parses a spec and returns its first component, but that helper repeats the full list of optional parts (reactions, invariants, goals, terminal, bounds) and their defaults from the spec-building helper. Changing a default now means editing two places and keeping them in step by hand, and the component helper cannot be used on spec text built any other way. I want a single source for the spec defaults and a component helper that works on any spec text. Every existing test should keep checking exactly what it checks now.

Two static helpers sit at the top of ParserTests. Spec takes five optional strings for reactions, invariants, goals, terminal and bounds, each with a default. It interpolates them into a one-component spec with species X and Y and input X. One takes the same five optional parameters with the same defaults, forwards them to Spec, runs SpecParse.parseSpec and returns Item2.Head, the first parsed component. Tests call One with named arguments, such as One(reactions: ...) or One(goals: ...), and read fields like reactions, invariants, bounds or the ToString output.

The problem is that One copies Spec's whole signature. The defaults match today, but nothing enforces it. Someone who edits a default in Spec and forgets One gets tests that quietly build different input depending on which helper they go through. One is also tied to Spec's single fixed template, so a test that builds spec text any other way, for example by concatenation or Replace as the fault tests already do with parseSpec, cannot use it to get at the first component.

My fix is to cut One down to a single string parameter, the spec text, and have it only parse and take the head. Each caller then passes Spec(...) with the same named arguments it uses now. Spec stays the only place that knows the template and its defaults. The other option the code suggests is to keep One's parameter list and remove Spec's defaults, or have Spec call One. Either way the template stays coupled to the component extraction, and the fault tests that call parseSpec on modified Spec text would still need Spec separately. Splitting building from extracting is the smaller and clearer step.

The call sites are RatesAreReducedFractions, AConditionKeepsItsRightSideNegated, ACountBeforeANameScalesIt, SetsOrderReactionsByIdAndComponentsFieldByField (three calls), EachFaultEndsInItsException (five calls) and UnionsAndParsedComponentsPrint. Each one gets its named arguments moved inside a Spec(...) call. The arguments don't change, so the parsed text is the same and every assertion should hold as before. In the fault test, the Spec(...) call sits inside the lambda handed to Assert.Throws. That is fine because Spec only interpolates strings and shouldn't throw, and the expected exception still comes from parsing. While I'm in that test, the duplicate-components line calls Spec() three times in one expression. I'll compute it once into a local to make the line readable. The result is the same string, since Spec is a pure function of its arguments.

One edge case: One still takes Item2.Head, so text with no components would fail on Head, not with a parser error. No current caller does that, and behaviour there is unchanged. The other parseSpec calls in the fault test already go through the parser directly and need no edits.

No new test is strictly needed, because the goal is that the existing assertions stay exactly as strong. They are the check that the refactor kept the same input: reduced-fraction rates, the negated right side of a condition, count scaling in bounds, reaction and component ordering, each fault's exception type and the "TERMINAL" message, and the printed union text. If any of them starts failing, a call site was rewritten wrongly.